The NPC dialogue scripts for the weasel and the worm loop over their child transforms with a loop variable named `children`. Each iteration holds one transform, so the plural name misleads anyone reading the code. I'd like the variable renamed to a singular name everywhere it appears in these scripts, with no change to how the prompt icons show or hide.

In WeaselTest, three places walk the direct children of `transform` and set `showText` on each child's `AnimalsShowText` component. One hides the prompts when speaking starts, one shows them in `OnTriggerStay2D` while the player is inside and no choice has been made, and one hides them again in `OnTriggerExit2D`. All three name the loop variable `children`, but it is one `Transform` per pass. WormTest uses the same pattern in the same three places. I'll rename the variable to `child` in both files so the two scripts stay consistent and anyone copying the pattern later doesn't inherit the confusion.

This is a pure rename. The conditions, the `GetComponent<AnimalsShowText>()` calls and the values assigned all stay exactly as they are. I'm not folding the three loops into a shared helper. That would be a bigger change to two MonoBehaviours, and the ask is only about readability. The existing comment notes that a child without `AnimalsShowText` makes `GetComponent` return null and throw. That fragility stays as it is and is out of scope here. Nothing new needs testing. A quick play-through showing the icons still appear on entering the trigger and disappear on exit or when talking starts is enough to confirm nothing moved.